The targets in the glass table event get their remaining-time fraction from a hardcoded 60000 ms divisor. If the event's standard duration is anything other than 60 seconds, the fraction is wrong. Targets should measure time against the event's actual standard duration.

Right now the lambda passed to CreateTargetsController divides eventTimer.TimeRemaining by the literal 60000f. The comment explains the intent: targets get remaining time as a fraction of 60000, even in extra time, so 20000 remaining reads as 0.33. That example only holds while the normal duration happens to be 60000. The class already has a standardDuration value, so the divisor should be that instead of a duplicated magic number. I'll cast it to float so the division stays floating-point and doesn't truncate if standardDuration is an integer type. I want to keep the standard duration as the divisor, not the current timer's total, because the comment says extra time still counts against the fixed 60000.

I should confirm that standardDuration is set before this constructor line runs, and that it is never zero. A zero value would give infinity or NaN. The comment's 0.33 example is only correct for a 60000 duration, so it probably needs rewording to talk about the standard duration. A test should check that with a non-60 s standard duration, the fraction equals remaining time divided by that duration.